Many source files in TeldaVan.Core, including this one in the Maps namespace, still carry using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies and produces IDE warnings. The unused imports should go, with no change in behaviour.

This file in TeldaVan.Core.Maps imports TeldaVan.Core.Data.Databases and DbShell.Driver.Common.Scripting.Parser. It also defines an alias that maps IDatabaseStructure to DbShell.Common.IDatabaseStructure. Nothing in the body probably depends on these any more. The alias only disambiguated the name while the Databases namespace was in scope, so I can drop it together with that import. If the body still names IDatabaseStructure, it resolves through the remaining `using DbShell.Common`, provided no other imported namespace also defines that name. I need to check that.

I am doing this as a sweep across many Core files, not only this one. In each file I strip only directives that nothing references, and I leave every type and member untouched. Removing an import can change overload or extension-method resolution, so I keep any namespace that supplies extension methods the file calls. Namespace-ambiguity errors are the other risk. The test is a clean build with no new warnings, and existing map behaviour should stay the same.